Several identifiers in the Minesweeper code are misspelled: `Tools.FormartSeconds` and `Tools.FormartPercentSeconds`, the `LeftMinerNum` property, `_origionGameContainerPos`, `_pinckGesture`/`OnPinck`, `HideBannerAD`, and `Element.SaftWithFlagURL`. They make the code harder to search and read. Fix the spelling everywhere these names are used, including the unit tests, without changing any behaviour.

`Tools` currently exposes `FormartSeconds` and `FormartPercentSeconds`. The doc comment on the first says hours are not capped, so 3725 gives "01:02:05" and 360000 gives "100:00:00". The second takes hundredths of a second, so 372550 gives "01:02:05.50". `Manager` uses `FormartSeconds` in the `TimeUsed` setter, and `GameStart` uses `FormartPercentSeconds` for each difficulty's best score. The misspellings look like plain typos, and they spread into every caller. I rename the two public methods to `FormatSeconds` and `FormatPercentSeconds` and leave their bodies untouched. While I'm there, I fix the private and member names in `Manager`, the local `toglobalpos` in `CreateFinger`, `HideBannerAD` on `Admanager`, and `SaftWithFlagURL` on `Element`.

I'm renaming outright rather than keeping obsolete forwarding aliases. Every caller is inside the project, so a compile error will point to any call I miss. `Admanager` and `Element` still need a look for their declarations and any other users, and a project-wide search for "Formart", "Saft", "Pinck" and "Origion" should catch the rest. In `ToolsTests` I rename the test methods and update the calls, and I keep every expected string the same. That way the tests pin down that the rename changed nothing: negative input and zero still give all-zero output, hours past 99 are not truncated, and the hundredths stay zero-padded to two digits, as in "00:00:00.07".